The control-lookup helpers in the Skinning namespace initialise their "not found" result with default(Control), default(Label) and similar reference-type defaults. This reads as if a meaningful default object might come back, when callers actually get nothing if no match exists. The "not found" case should be stated plainly as null so readers and callers see at once what comes back, with no change in behaviour.

Each lookup helper (GetControlByName, GetToolStripStatusLabelByName, GetToolStripProgressBarByName, GetLabelByName, GetControlByNameFromControl) declares a local FuncOut and sets it to default of its own type. It then loops over a collection, either form.Controls, SS.Items, Pnl.Controls or CON.Controls, and assigns FuncOut when a Name matches. Because Control, Label, ToolStripStatusLabel and ToolStripProgressBar are all reference types, default(T) already evaluates to null. So the behaviour is already correct. The problem is only clarity: the form looks like it might build a fallback object, and it hides that callers have to null-check the result.

I'm writing null directly rather than switching to var or adding a nullable annotation. The types stay explicit, and turning on nullable reference types would be a wider change than this file needs. The return value does not change at all. The missing-name case still returns null, and the try blocks around several of these loops behave as before. A test only needs to pin down that an unknown name returns null and a known name returns the matching control, to guard against regressions. No other files need to change.